The MLLP proxy and the MLLP listener each carry their own copy of the code that accepts TCP connections on a port, tracks the open sockets and session tasks, and tears everything down on stop. The two copies have already drifted apart in small ways, and every fix to start or stop behaviour has to be made twice. I want the proxy to accept, run and shut down its sessions in exactly the way the listener does. Stopping must still end all open sessions and return only once they have finished, so that a restart on the same port works.

Today MllpProxy owns a TcpListener, a CancellationTokenSource, an accept task, and two lists guarded by _sync: one of sockets and one of session tasks. AcceptLoopAsync adds each accepted client to _sockets and starts RunSessionAsync with Task.Run. RunSessionAsync also registers its outbound target TcpClient in the same list. StopAsync cancels, stops the listener, awaits the accept loop, disposes every tracked socket to break blocked I/O, and then awaits all session tasks. MllpListener holds a near-identical copy of this code, with only a slightly different error message. The two should not keep diverging.

The listener moves onto a shared connection host at the same time. That host binds the port in its constructor, so it throws when the port is taken. It runs the accept loop, cancels the handler's token on stop, and disposes the accepted client when the handler returns. Its StopAsync awaits the accept loop and then every connection task. With that in place, the proxy only needs to hold a reference to the host. Start creates it with RunSessionAsync as the handler and routes its log messages through Log. StopAsync clears the field and awaits host.StopAsync. IsRunning becomes a null check on the host. All the socket and task bookkeeping, and the System.Net import, can go.

Ownership has to be redrawn. The host now disposes the accepted client, so the client.Dispose in RunSessionAsync's finally goes away. Keeping it would mean two owners of one object, even though a second dispose is harmless. The target connection is still created and owned by the session, so it stays disposed in the finally, but it is no longer registered anywhere, and the lock around registration and removal disappears.

The main behavioural shift is how stop ends a running session. Before, StopAsync disposed both the client and the target sockets from outside, which would interrupt a pump blocked in a read. Now the host only cancels the token and stops the listener, and the client is disposed only after the handler returns. So the proxy's stop now depends on RunSessionAsync passing the token into its connect, read and write calls, and on both pump directions ending once it fires. I need to check that path carefully. If one direction awaits something that ignores the token, StopAsync would hang where it used to complete. The session's cleanup should also still run on cancellation, so the active session count goes back down and the "beendet" log line is written.

Errors while accepting a connection are now logged through the host with its own wording, routed to Log. That matches what the proxy logged before. The listener's message loses its port number, which is acceptable for a shared helper. Start still throws for a port that is already bound, because the host's constructor binds before anything else. StopAsync still returns early when nothing is running.

For tests, the listener gets a case that stops while a connection is waiting for an ACK. It checks that StopAsync finishes within the timeout, that the pending wait is released and marked as stopped, and that the sender sees an IOException. The proxy should be pinned the same way. With a client connected through the proxy to a target that never answers, StopAsync should complete within a timeout, the client's pending read should fail, and IsRunning should be false afterwards. Restarting on the same port should then succeed.